The character-spawning code uses a local called `moveExg` for the sign that mirrors a new character's scale and movement depending on which root it is parented under. The name is unclear. It should say that it is a direction, so the spawn logic reads plainly, as part of a wider naming cleanup.

When spawning, the code checks `Setting.Root[0].childCount`. If that root is empty, the character goes under `Root[0]` with a factor of 1.0f. Otherwise it goes under `Root[2]` with -1.0f. That one factor then flips the instantiated object's `localScale.x` and multiplies `charData.MoveRate`, so the sprite faces the way it walks. The current name, `moveExg`, says nothing about this. A reader has to trace its uses to see that it is a ±1 direction sign.

I'm renaming it to `moveDirection` and leaving all logic alone. The values, the branch on `childCount`, the alpha-zero colour and the enqueue into `_characterDatas` all stay exactly as they are. The variable is local, so no other code references it, and nothing else needs updating. I'm not pulling the sign out into a helper or field, because that would change structure beyond this naming pass. Existing behaviour should still hold: a spawn under `Root[2]` has negative scale.x and negated MoveRate.